The odds selector only offers 馬連, 馬単 and ワイド, so there is no way to read win (単勝) odds, either alone or together with the exacta/quinella odds. Add those choices and make the default the one that reads win odds together with 馬連.

Right now the initialisation routine in Module6 fills cmbOddsSel with 馬連, 馬単 and ワイド and sets the default text to 馬連. Win odds cannot be chosen at all, although the odds grid and the estimated-odds values probably need them. I want the entries 単勝, 単勝＋馬連 and 単勝＋馬単, with ワイド still available and 単勝＋馬連 as the new default. I'm using combined entries because users usually want win odds next to the pair odds, and a separate checkbox would be more UI for little gain.

The combobox handler matches on these exact strings. It probably still tests for "馬連" and "馬単", so butOdds and any other branch that reads cmbOddsSel.Text need a look and must be updated to the new labels. A test should check that the default is 単勝＋馬連 and that clicking butOdds fills both OddsTan and OddsUmaRen and the odds grid.